Calling RemoveArgs on the NuGet command types (such as DotNetNuGetListSource) does more than remove the requested arguments. It also collapses every repeated argument that is left, so a command line like "--source a --source b" loses a "--source". Repeated arguments are normal for the dotnet CLI. RemoveArgs should remove only what is asked and leave every other argument, including duplicates, in its original order.

Both RemoveArgs overloads for DotNetNuGetListSource, the params array and the IEnumerable, build the new Args list from LINQ's Except. Except is a set difference, so it drops the given values and also removes duplicates from what remains. Any switch that legitimately appears more than once disappears after the first copy, and the command that runs is silently different from the one built. The same pattern appears in the other NuGet command extensions (TrustSource, UpdateSource, EnableSource, TrustRemove, ConfigSet, RemoveSource, TrustAuthor), so every one of them needs the same fix, not just this file.

I can't make Except behave differently, so I'll switch all of these to a shared Without extension over the arg sequence. It should filter out matching items and otherwise pass the list through untouched. The existing null checks on it and Args stay as they are. In the IEnumerable overload, Args isn't checked up front, so I should make sure Without handles a null Args in a defined way. Tests should cover three things: repeated arguments that aren't being removed survive, order is preserved, and removing a value that appears several times behaves as documented.